Horizontal line clears and three-wide row and column clears pick up the wrong figures. The single-row sweep stops at the board's height rather than its width, and the wide sweeps return the center figure twice. Each affected figure should be returned exactly once.

In the single-row enumerator, the method yields the center figure and then walks outward along X with `centerCell.X + i`. The loop is bounded by `height`. On a non-square board this either stops short of the row's end or probes past it. The walk is along X, so the bound should be `width`, and that is the only fix needed there. `GetFigure` probably returns null off the board, which would explain why this went unnoticed on square boards.

The three-row sweep loops `dy` from -1 to 1 and yields the figure at `centerCell.X, centerCell.Y + dy` on each pass. Because `f` is assigned without a declaration, it was probably set and yielded for the center cell earlier in the method. That makes `dy == 0` a duplicate. The column sweep over `dx` has the same problem. Removing the earlier yield instead would change the order callers see, so inside the loop I skip only the single-cell yield at the zero offset, while the sweep along that row or column still runs and the side rows and columns are still yielded. I still need to check that each method really yields the center first. Tests should assert distinct, complete results on a non-square board.